In multi-position battles, the replacement flow after a Pokémon faints or leaves goes wrong. The change request can target the wrong position, and the incoming Pokémon can be sent to the wrong slot. Replacements should always enter at the position the outgoing Pokémon occupied.

Two spots mishandle positions. When a member leaves and the party still has live bench members, the code builds the change request from GetPokePos(desc.OutPokeID). By then the outgoing Pokémon has probably already been removed from the field, so its current position is likely invalid. What I need is the position it last held, and the position-to-poke table can report that through GetPokeLastPos, using the ID cast to byte. The other spot is the entry path. It casts the battle position straight to a byte and passes that to MemberIn_Execute as the client's slot index. That only works when a battle position happens to equal the per-client index, which is probably true in singles but not in doubles or multi battles.

For the entry path, I'd rather call the environment util's BtlPosToClientIdAndPosIdx and use the posIdx it returns than write my own arithmetic. I leave posClientID unused, because clientID is already passed in. A test should cover a double or multi battle where a Pokémon faints in a non-zero slot. It should check that the change request names that slot and that the replacement appears there, owned by the right client.